Loading a DataTable into a sheet writes the column-name header row in exactly the wrong cases. Callers that mean "no header" get one, which probably overwrites cells that must survive. For example, the profile naming convention is lost after updating the rules sheet and rereading the template. The header should appear only when callers intend it.

Right now `LoadDataTableIntoSheet` writes the column names at `rowIndex` whenever its last argument, `showColumnNames`, is true. The callers appear to pass a flag that means the opposite, something like "suppress the header". So where they want only raw values, a header row gets written. The data also probably starts one row lower than intended. In the template rules sheet that plausibly clobbers content such as the naming convention stored there. I could negate the argument at every call site. Instead I'll change the parameter itself to `suppressColumnHeader` and invert the check. That way the signature says what callers already mean, and a future reader can't flip it back by mistake.

I still need to go through every caller of this method. Any caller that really meant "show names" and passes true now has to pass false. The doc comment changes too. A test should save a template, call `UpdateRulesSheet`, reread the file, and assert that `ProfileNamingConvention` still reads "<Area>-_-<AreaID>" and the data cells are intact.